The two routines that compute the ledger balances, CalcTotal and CalcSelectedItems, keep their running values in locals called num and num2. Those names say nothing about what they hold. It is hard to tell which one is the debit total, which is the credit total, and which is the running balance written into the mandeh column. That makes the sign logic and the bracket display hard to review or change with confidence. I would like these locals to carry meaningful names that match the grid columns they relate to. Results, formatting and label contents must stay exactly the same.

CalcTotal walks every row of grid1 and keeps one double, num. It subtracts the row's bedehkar (debit) Tag when that is positive, or in one branch its absolute value when it is non-zero; otherwise it adds the bestankar (credit) Tag. It writes the running figure into the mandeh cell's Tag as a string. If the figure is zero or below, the cell Value shows the absolute amount plain; if it is above zero, it shows in brackets. CalcSelectedItems sums bedehkar into num and bestankar into num2 for every ticked row. It puts those sums in label10 and label11 and the difference num2 - num in label12.

Nothing here is broken in behaviour. The trouble is readability. In CalcTotal, num is a running balance, and its sign decides the brackets. In CalcSelectedItems the same name means a debit total, next to num2 for credits. Anyone reading the subtraction into label12 has to trace back to see which is which. The comment about debit 500 then credit 800 giving "(300)" only makes sense once you know num is the balance after credits are added and debits subtracted.

I'll rename the CalcTotal local to runningMandeh and the two in CalcSelectedItems to totalBedehkar and totalBestankar. I could use English words like balance, debitTotal and creditTotal. But the code addresses the grid only by its column keys, "bedehkar", "bestankar" and "mandeh". Reusing those terms lets a reader tie each variable to the column it reads from or writes to without translating. The running prefix tells the CalcTotal value apart from a single row's amount. The total prefix marks the selection sums. I'm not touching the conditions, the Math.Abs calls, the ToString formatting or the money helper calls. This is a naming change only. The comparison runningMandeh < 0.0 || runningMandeh == 0.0 keeps its odd two-part form rather than becoming <= 0.0, so the change stays purely mechanical.

The main risk with a rename is missing a use. CalcTotal has a stretch between the progress bar setup and the debit and credit branch that I need to read in full. If num appears there, for example in a condition or a reset, it has to be renamed too. Otherwise the build fails, or worse, a different num in scope gets picked up. I also need to check that nothing else in either method already declares runningMandeh, totalBedehkar or totalBestankar. These are locals, so nothing outside the two methods can depend on the old names.

While reading I notice the two methods bracket opposite signs. CalcTotal brackets a positive balance. CalcSelectedItems brackets a negative label12 value. Whether that is intended is a question for a separate look. This rename must not alter either path.

A test should fix current behaviour so that any slip shows up. For CalcTotal, load a grid with a debit of 500 followed by a credit of 800. Check that the mandeh Tags are "-500" and "300" and that the Values show the money-formatted 500 plain and 300 in brackets. Also include a row with both a debit and a credit, where the credit is ignored, and a row whose balance lands exactly on zero, shown plain. For CalcSelectedItems, tick a subset that includes a hidden row. Then check that label10 and label11 hold the debit and credit sums and that label12's Tag is credits minus debits.